The SQLite model services for stock data, including the one for StokMarkalar, use vague local names like getItem, a one-letter loop variable i, and temporary variables such as list that are returned on the very next line. This makes the upsert, delete and list methods harder to read than they need to be. Tidy the naming and drop the needless temporaries so the services read consistently, with no change in behaviour.

In the StokMarkalar service, the save loop looks up a row by MarkaKodu into a variable called getItem. If one is found, it copies its MarkaId onto the incoming item and updates; otherwise it takes the else branch. The filtered delete loads matching rows and deletes each one with a loop variable named i. That is easy to confuse with the lambda parameter i used in the queries nearby. The list method assigns the ternary result to list and then just returns it. None of this is a bug, only noise. I'm renaming getItem to existing, which says what it holds, and the loop variable to marka so it can no longer be mistaken for the lambda's i. The list method will return the ternary expression directly. I'm not restructuring anything, because the goal is readability with identical behaviour.

The sibling services have the same shapes and get matching renames. StokReyonTanimlari gets existing and reyon. StokAnaGruplari and StokBarkodTanimlari get deletedRows, matchingRows and row, plus direct returns from the count, first-item and scalar methods. This keeps the family uniform. Because nothing observable changes, existing tests of upsert, filtered delete and list with and without a filter should pass as they are. Running them is the check I want.